In the level-up panel, pressing Cancel or Exit is supposed to undo every trade made while the panel was open. Today only the six inventory item slots roll back. Bullets bought during the session stay in the player's ammo, so cancelling lets the player keep purchases while the inventory reverts. Cancel should restore the bullet count to what it was when the panel opened, along with the items.

Right now BackupItems(true) runs from OnEnable and copies the six entries of uiInventry's _itemList into _itemBackup. The btnCancel and btnExit handlers call BackupItems(false), which writes those values back, then deactivate the panel and raise _event_OnClose(false). Bullets bought here are not in _itemList. They go into the player's vp_PlayerInventory unit bank, so the rollback never touches them and cancelled purchases still leave extra ammo. The cleanest fix is to treat the bullet count as one more value in the same snapshot. I'll add a _bulletBackup int next to _itemBackup. In BackupItems I'll read app.Ins._player's vp_PlayerInventory and InternalUnitBanks[0], saving its Count on save and assigning it back on restore. That keeps one save/restore path rather than a second mechanism that could drift from it.

Using index 0 assumes the bullet bank is the first unit bank. I still need to check that the buy code really adds to that bank. I also need to check that OnEnable runs only after the player exists, since fetching the component would fail otherwise. Writing Count directly may skip any clamping or events the inventory applies on normal adds, and that is worth a look. A test should open the panel, buy bullets, cancel, and assert the bank Count matches the value at open. It should also confirm that confirming the purchase keeps the bullets.